The delete-confirmation message in InventorListView builds its second segment as an interpolated string, even though that segment has no placeholders. This shows up as an analyzer/IDE warning. The message should read exactly as it does now, with this noise gone, as part of a wider warning cleanup.

The confirmation dialog for deleting an inventor joins two strings. The first is interpolated and carries 发明人, 申请号, 变更次序 and 发明人序号 from the selected row. The second describes the constraints kept after deletion: the remaining inventors in that 变更次序 are renumbered from 1, and if that 变更次序 is left empty, later change orders shift forward. It also has a `$` prefix, but it contains no braces. The prefix does nothing there and only triggers the "interpolation without placeholders" diagnostic. Dropping it leaves the compiled text identical.

I considered merging the two parts into one interpolated literal. I'm keeping the split so the edit stays minimal and the long message stays readable. Other views get the same kind of tidy-up, such as the bare `"导入完成！"` in PaymentOrderListView. There is no behavioural edge case. The only thing worth checking is that the dialog text, including the line breaks and the 是/否 outcome, stays the same.